The test fixtures and the scene-driving program each build the same objects (the hidden game objects, the level's UIHelper with its sounds and popups, the enemies and the sniper). The helpers live only in the test base class, so the program can't reuse them, and the two setups can drift apart. I want one set of scene builders that both the tests and the program share.

Right now the test base class in the Tests namespace has protected static helpers `Hidden` and `MakeUI`. Another test class has its own private `MakeEnemy`. Tests such as the car-trigger and coroutine fixtures call `Hidden` unqualified, which works only because they inherit from that base. The program that plays through the scenes needs exactly the same builders, but it can't reach protected members of a test class. Copying them would just create a second version that can diverge.

So I'm moving them into a public static class that the program owns, and removing them from the test base. Every unqualified `Hidden(...)` call in this file then has to become `Program.Hidden(...)`: the car button, the wheel and car camera, the field initializer for `a`, and `d` in the coroutine test. The behaviour has to stay the same. The object is created and then deactivated, so the tests' assertions about `activeSelf` still hold. The shared `MakeUI` names its click clip "button click" instead of "click". The UI tests' expected log text therefore changes to "Playing button click", while "Playing popup" stays as it is. The existing tests should keep passing unchanged apart from these names, which confirms the builders still produce the same scene.